The live list serialisation still uses status values and a dataset from the old base library. It marks each write as "started" or "finished" and stores the XML in the Module dataset. The list status should say whether this list is an update of the previously written list or a new one. The serialised list should land in the offline dataset, where the rest of the DTM now keeps its data, so consumers find it consistently.

SetLiveList2XML rebuilds the whole list from both tables every time it is called. It sets StatusInformation.Status to LiveListWrite_started or LiveListWrite_finished depending on the update flag. It then writes the XML text to object 22 of DATASET.Module. Other files are moving to the renamed base definitions: FDT_STATE.ONLINE and the like, and DATASET.OFFLINE in place of DATASET_MAIN and PRJT. The live list needs to follow. Otherwise it is probably left referencing names that no longer exist, or writing to a dataset nobody reads.

I'll map update true to Status.update and false to Status.@new. The @ escape is needed because "new" is a keyword. I'll also update the doc comment so the flag means "update of the list written before" rather than write progress. Callers that pass true or false still need a look, in case they depended on the old started/finished meaning. UnCompleteDevices and the text taken from the StringWriter stay as they are. A test should check that both flag values produce the matching status in the XML, and that object 22 of DATASET.OFFLINE holds the list string.